In SingleSelect, the code that reports a new value lives in two places: once after the dialog closes without being canceled, and once in the dropdown's ValueChanged handler. Both must assign Value, then raise ValueChanged, then call OnSelectChange, in that order. Keeping two copies invites drift. I want one shared path for both, with no change in behaviour.

Today, when the dialog result is not canceled, the component casts result.Data to T, assigns Value, awaits ValueChanged.InvokeAsync, and then invokes OnSelectChange. The dropdown's ValueChanged attribute (sequence 45) is built from an inline async lambda that does the same three steps. The comment above the dropdown already says a pick there is reported "as the dialog reports it", but nothing in the code enforces that. Editing one copy, for example to reorder the callbacks or add a check, would quietly break the promise. The comment about ordering sits only beside the dialog branch.

I'll add a private async method that takes a T and does the assign-then-notify sequence, and move the ordering comment onto it as its doc summary. The dialog branch calls it with the cast result, and the dropdown passes it straight to EventCallback.Factory.Create<T>, which accepts a Func<T, Task>. That keeps the receiver as `this`, so re-render behaviour should stay the same. The cast and the canceled check stay in the dialog path, because only that path deals with untyped dialog data. Tests should check that after either kind of pick, Value holds the new item when ValueChanged fires, that ValueChanged completes before OnSelectChange runs, and that a canceled dialog triggers neither callback.